Routes in the level file list only their corner points, and the loader uses those corners as the path's points directly. Units walk a route point by point, and the path preview marks every tenth point, so a route with a handful of corners moves units in big straight jumps and shows almost no markers. The route lines should stay as simple corner lists, and the loaded path should still have evenly spaced points along each leg. That keeps movement smooth and the preview readable without hand-typing dense coordinates.

Right now the "route" case builds a PathPoints whose PointsPath holds exactly the (v.Length - 1) / 2 coordinate pairs that follow the path index, one Vector2 per pair. That works only if the file author types a dense list of points. With corners alone, each PointsPath entry is a whole leg of the route. Units step through the points one at a time and drawPathUnits marks every tenth, so sparse corners give jerky movement and almost no preview marks. The fix belongs in the loader, not the data: the file format keeps describing corners, and I expand them here.

For each pair of consecutive corners a and b I take steps = max(1, (int)(distance / STEP_POINTS)), with STEP_POINTS fixed at 16 map points. I add Lerp(a, b, k/steps) for k from 0 up to steps minus one, so each corner appears once and shared corners are not duplicated. After the loop I append the last corner. The Max(1, …) keeps a short leg under 16 points, or two identical corners, from vanishing, because the start corner is still added. Spacing within a leg is even but can stretch up to just under twice STEP_POINTS, because of the truncation. A route with a single corner skips the loop and becomes that one point, as before. I should also note that an odd trailing value would now be paired with the value before it as a final point, where before it was dropped silently.

I still need to check that anything indexing PointsPath by count, such as spawn offsets or path-length math, copes with the larger arrays. The header comment should say the route coordinates are corners. A test should load a two-corner route 64 points long and expect five points at 16-point spacing, with both ends included. It should also check that a zero-length leg still produces its points and that the final corner is the last entry.